The AST node classes carry redundant casts: null checks compare through an `(object)` cast, and deserialized children are cast through `object` before the real type. This noise hurts readability across the node files and should go. Behaviour must stay exactly the same.

In this literal-expression node, the constructor's missing-member check writes `(object)name == null`. The `Name` setter guards with `this.Origin == null && (object)value == null`. The serializer's `CreateObject` converts `ctx.Read()` with `(OrasIdent)(object)`. The extra `object` hops look like they exist to dodge user-defined equality operators or conversions. I still need to confirm that `OrasIdent` has no overloaded `==` or custom conversion. If it has none, `name == null` and `(OrasIdent)ctx.Read()` compile to the same reference comparison and cast, so I can drop the casts without changing semantics. If it does have one, I keep the `(object)` form for that type only.

The same cleanup runs across the sibling node files: the on/off clause, print spec, show-error and show-parameter options, the assignment builder's casts on `expressionBuilder?.Build()`, and the matcher's `Atom`/`ICompound` casts. That keeps the code consistent everywhere. Existing tests should pin this down. Constructing with a null `Name` still reports "Name". The setter still throws `ArgumentNullException` only when there is no origin. A serialization round trip still reloads a stored null child without a check.